CheckPrivilege is harder to read than it needs to be for a simple membership test. It pre-initializes a misspelled array variable, copies the split privileges into a temporary list, and ends in an if/return-false. I'd like it tidied up with behaviour unchanged.

Today CheckPrivilege returns true straight away for admin users. Otherwise it looks the module up in UserAppModuleSortedList, which throws KeyNotFoundException when the user lacks the module, as the comment says. It then splits UserPrivilegeList on semicolons into privilegeArry. It copies that array into a new List<string> only so it can call Contains, and returns true or false from an if. The copy is unnecessary work. The null initialization is dead because the variable is always assigned before use. The List is the only reason the System.Collections.Generic using exists.

I'll rename the variable to privilegeArray, split on the char ';' directly, and return Array.IndexOf(...) >= 0. Array.IndexOf uses default equality, so it matches the ordinal, case-sensitive comparison that List.Contains did. Empty entries from trailing or doubled semicolons are still present, as before. The admin shortcut and the throwing lookup stay as they are. Then I'll drop the unused using. A test should confirm that a present code returns true, an absent one returns false, and that case differences still fail.